Several test classes each set up a logged-in returning user by hand. Each one boots the login scene, logs in, saves prefs, reruns boot setup and boots the main menu. Tests that need a user already at the main menu should get there through one shared, consistent setup instead of copied steps.

Today the sequence lives in at least three places. One is the ValidStoredTokenOpensMainMenu test. The others are the private LoggedIn helpers in ChallengeTests and BotTests. Each builds a World, calls Boot("LoginScene"), runs World.LogIn, calls PlayerPrefs.Save, then Setup (or BootScene.Setup) and Boot("MainMenuScene"). If the boot flow changes, every copy has to be updated and could drift. I'll put a static AtMainMenu on World, next to LogIn and RunUntilScene, with the same email and password defaults the helpers use. It returns the World so callers can still dispose it with using, or go on to register their own scene builders.

I'll keep the per-class LoggedIn helpers, because they also register scenes that are specific to their class. They shrink to a call into the shared method. Inside World I call BootScene.Setup explicitly, since the test classes reach Setup through their own context. The existing ValidStoredTokenOpensMainMenu test, once it calls AtMainMenu, should keep passing, which shows that a stored token still opens MainMenuScene. Any other tests that use the same pattern probably still need a look.